In the Operator_Example code, the local instance of Operators is named `op`. Inside evaluation logic that deals with operators, that short name is ambiguous and reads like an opcode or a single operator. Give it a clear, descriptive name so the example is easier to follow, with behavior unchanged.

Right now the example resets the shared static values with Operators.reset_static_values(), creates a DataTable and a DataRow, and builds a local Operators instance called `op`. It sets the test flags on Geolocation, Tracking, Tracking_Open and Tracking_Delivery, calls evaluate with the row, command2, result and datasource, and clears the flags again. Then it copies donotsend, donotaddtolist, execution_failed and execution_failed_reason off the instance so the display code can report them. The only problem is readability. In code about evaluating operators, `op` could mean one operator or a symbol, not the evaluator object.

I'm renaming the local to `operators` because it matches the type name and says what the object is. A longer name like `evaluator` would drift from the class name. This is a purely local rename: every use is inside this method, the evaluate call and the four flag copies. Nothing outside the method refers to it, so behavior stays the same. Nothing new needs testing, but the example's existing output (the result and the copied flags) should still match what it produced before.